After the report data is cleared, asking for an XYPositionInfo or ADconverterInfo report crashes with a NullReferenceException unless new offsets or converter info arrive first. The dictionary-backed reports keep working after a clear and show empty content, but these two do not. The wanted outcome is that clearing leaves both reports usable: they should come back with zero values until fresh data comes in, the same as before any data ever arrived. This matters because a reset followed by a report request is a normal sequence, and it should not throw.

Right now the positioning offsets and AD converter info fields start out as empty instances, so reports work before any data arrives. ClearXYPositionInfo and ClearADConverterInfo instead set those fields to null. The report builder reads XYPositionInfo and ADConverterInfo and goes straight to members such as HeadStep and Offset with no null check. The code's own comments say this throws once a clear has run and nothing new has been added. So the cause is simply that the clear methods leave the fields in a different state from the one they start in.

One fix would be a null guard in each report branch, with either an empty report or a skipped section. I don't like that. It means every current and future reader of these properties has to remember the null case, and the report would look different after a clear than it does at startup. The simpler option is to make each clear put back a fresh empty instance, which is exactly how the fields are initialised. The field can then never be null through these paths, the reports show zeros, and this lines up with the dictionary clears, which empty their contents rather than drop them. AddXYPositionInfo and AddADConverterInfo still take whatever value the caller hands in, so a null passed there is a separate matter I'm leaving alone.

The comments need updating too: the field summary, the two clear-method summaries, and the two in-report remarks about the NullReferenceException. Otherwise they would describe behaviour that no longer exists. The note that PlateOutOffset isn't part of the report should stay.

For the test, I'd extend the existing reports test. After the data has been fetched, call ClearAllReportData, then request both reports and assert that they return "0". For XYPositionInfo I'd check the "X - Calibrated Step Offset:" entry, and for ADconverterInfo the "Noise Level:" entry. Before this change that sequence throws, so the test pins down both the absence of the crash and the zeroed values.